The edge router and the other layouts that share its helpers are hard to read and maintain. They call several internal members whose names, such as gXdA, KXd3, MXdE, vXmm, MXmR, oXmY, IXm7, VW9Q and xW9i, say nothing about what they do. Reviewers cannot tell from a call site whether a temporary context mapping is installed, a restore step is queued, or a start time is recorded. These members should have descriptive names that state their purpose, used the same way in every layout. Layout results and the restoring of context data must not change.

In the router the same few helpers come up again and again. One object collects restore work. During generic labeling, for example, the router creates a collector of type W3.gXdA. When the caller gave no placement data, it then calls KXd3 twice, each time with a token from context.MXmR or context.oXmY, to put in temporary PlaceEdgeLabels and PlaceNodeLabels mappings. Elsewhere, graph.Context.vXmm installs the RouteEdgesDataKey mapping inside a using block, so the mapping goes away when the block ends. PathSearchConfiguration gets its start time through VW9Q, and the port data for an edge comes from Configuration.xW9i. None of these names says what the call does, so every reader has to go and look at the callee.

The mechanism itself works. What is missing is intent at the call site. I will name the collector RestoreTokenCore. The method that takes a token becomes AddToken, and the one that takes a lambda becomes AddAction. The four context methods that push a mapping and return a restore token all become MapItemData. From the call sites they do the same job, taking either a mapper, a delegate or a dictionary-like map. One overloaded name fits better than four different ones. Before I merge them I still need to check that their signatures differ enough to work as overloads, and that none of them behaves in a different way. VW9Q becomes SetStartTime, and xW9i becomes GetPortCandidateInfo.

I could have added documentation comments or thin wrappers and left the old names in place. But that keeps two names for one thing and leaves the unclear name at every call site. Renaming the members where they are declared, and at every caller, is the cleaner fix. Because the rename happens inside one assembly, I don't need compatibility shims for outside users.

The rename reaches well beyond the router. The organic layout builds restorers around component spacing, fixed-node component ids and label placement. The orthogonal layout handles edge orientations, reversed edges and the abort controller time limit. The helper that swaps the from-sketch port candidates and the generic-labeling configuration helper, which passes context.PushLayer into the collector's constructor, also need the new names. Further callers probably exist, and the compiler will find them. One case deserves care. The orthogonal layout passes the result of abortController.xXNI(StopDuration) to MXdE, the method that takes an action. If that result is a restore token, AddToken is the right name for it. I need to confirm what xXNI returns and that the matching overload keeps the same behavior. Other unclear members I come across here, such as RWSY, AWac, nWqG and OWUm, I will leave alone for now so this work stays focused.

The edge cases are about binding. Once several methods share the name MapItemData, the generic calls, like MapItemData<bool> with a Mappers.FromDelegate argument or MapItemData<InsetsD?> with a lambda, must still resolve to the overload they used before. Otherwise a lambda could end up bound as a constant, or the other way round. The tokens in the using blocks must still be disposable, so that RouteEdgesDataKey is restored after both router.ApplyLayout and mapToGrid.ApplyLayout, and after the octilinear stage.

Tests should pin down that behavior does not change. After generic labeling runs without caller data, PlaceNodeLabels and PlaceEdgeLabels are absent from the context again. A caller's RouteEdgesDataKey mapping survives a routing call. The organic layout's ComponentIdDataKey and the orthogonal layout's reversed edges and label placements are restored afterwards. The abort controller time limit is released once the orthogonal layout finishes. Existing layout regression results should match exactly.